On the nursing home dashboard, two call-handling problems show up. First, if the provider ends a call while it is still ringing, the "End" notification closes the ringing popup and then also pops a page off the navigation stack. This throws the nurse off the dashboard even though no conference was ever opened. Second, if the nurse leaves the dashboard and opens it again, an incoming call that is accepted opens the patient conference room more than once. An "End" should only close the conference for the call it belongs to. Reopening the dashboard should still join each call exactly once.

The dashboard constructor subscribes three handlers to the shared ChatService on MyWellness.VMPracticeUserStatic: OnReConnected, OnEnteredOrExited and OnRecieveNotification. It never unsubscribes them. The service outlives the page, so every time the dashboard is constructed, another set of handlers is attached. Older dashboard instances keep reacting to notifications, so one accepted call gets handled by several pages and pushes the conference room several times. The fix is to keep track of which dashboard currently holds the subscriptions, in a static field. The constructor detaches that instance's handlers before attaching its own. I could unsubscribe in OnDisappearing instead, but the dashboard is probably still on the stack underneath the conference page while a call is live, so it has to keep listening then. Swapping subscriptions at construction time avoids that problem.

In the notification handler, the "End" branch currently calls PopAsync unconditionally. When a call is ended while still ringing, the popup is closed earlier in the same handler, and then the page pop removes the dashboard itself. I'll guard the page pop with two checks. The ending notification's RequestBy must match NursingViewModelStatic.ActiveNotification.RequestBy. The top of the navigation stack must be a PatientConferenceRoom. That way an "End" for another caller, or an "End" with no conference open, leaves the navigation alone. I still need to look at whether ActiveNotification can be null at that point, because the new check dereferences it.

While I'm in this code I'll tidy the two other handlers. ChatService_OnEnteredOrExited wraps a try around Device.BeginInvokeOnMainThread. Exceptions thrown inside the async lambda escape that try, so I'll move the try/catch inside the lambda where LoadOnlineDoctors actually runs. ChatService_OnReConnected is async void with no guard around JoingGroup. Any exception there would go unobserved or crash the app, so it gets the same try/catch reporting through Crashes.TrackError.

Tests should cover both cases end to end. The first sends a call, waits for the VirtualCall popup, then sends the same call with Message "End". It asserts that the popup stack empties and that the current page is still NursingHomeDashboard. The second goes back, reopens the nursing home so a new dashboard is constructed, then accepts an incoming call. It asserts that the navigation stack contains exactly one PatientConferenceRoom.